In the Linux permission report, the final entry only reports an inheritance check. What users need to know is whether the item can be deleted from its parent directory. The parent that check resolves is also lost, so the rest of the routine cannot use it. Every check should work from the same pinned item, cancellation, names, ancestry and extra file systems, so the whole report describes one consistent state.

Today the routine fills a builder of PermissionAccessCheck entries. For a directory it adds four access() probes: 4 read/list, 2 write, 1 search, and 3 for write plus search together. For a file it adds three. Then CheckInheritance adds one more entry. Check takes only a label and a mask, so it probably relies on captured locals for the pin, cancellation, names, ancestry and additionalFileSystems. CheckInheritance gets mounts, stamp, credentials and afterParent, but whatever parent directory it resolves stays inside it. The caller's parent variable is never set from that work.

I will bundle pin, cancellation, names, ancestry and additionalFileSystems into one state value and pass it by ref to every Check call and to the parent check. All entries then read the same inputs, and nothing has to be recaptured. I will rename the last check to CheckDeleteFromParent, since it answers "can this be removed from its parent". It will record the parent it resolves in the state, and the caller will copy state.parent into parent afterwards. The builder capacity stays at 5 for directories and 4 for files. The entry counts do not change, so the comment about capacity still holds.

The callees must be updated to take the state and to assign parent on every path, including failures. Otherwise parent could stay stale or null. I still need to check how parent is used later, especially in the re-read comparison. Tests should cover:
- the order and labels of the entries for both a file and a directory;
- the delete-from-parent entry's label and result;
- parent being filled in after the checks.